When GameHost runs in web mode, it still loads the same first scene as the desktop build, and nothing stands in for the game's online service or for the page that supplies a session. The web build's server-backed flow needs to work in the harness. That flow covers connecting, storing data, scores, allies and payments. It should be testable end to end on the local machine.

Today GameHost.Start sets the screen size, calls Scenes.Register with no arguments, loads level 0 and steps once. Stop does nothing. The web flag is stored but nothing reads it, so the web player's path never runs. That path has ServerProxy talking to a server, and the page answering querySession with a session id. In web mode I'll start a local Server.GameServer and pass its Url into Scenes.Register. There it picks a web first scene and sets absoluteURL from that address. I'll also hook Application.ExternalCalled, so that querySession is answered by sending setSession with a fixed session id to the named object.

Stop has to unhook the handler and stop the server. When the host isn't web, server is null and Stop returns early, so desktop runs stay as they are. A test should start the host in web mode and check that the proxy connects. It should then cover storing and retrieving data, the score totals for allies, and a payment refused for lack of credits, and it should stop the host in a finally block.